When a message's attachment is saved to the sent folder, a file with the same name already there gets silently overwritten. That loses the copy that belongs to an earlier message, for example two different "giphy.gif" sends. Earlier files should be kept, and the new copy should sit beside them under a distinct name.

At present the method creates _settings.SentDirectory, joins it with source.FileName, and writes source.SourceBytes straight to that path with File.WriteAllBytes. A comment even records that an existing file of the same name gets overwritten. Attachment names like "giphy.gif" repeat often, so a later send replaces the bytes an earlier sent message probably still points to by path. I don't want to fall back to a GUID or timestamp name, because the name in the folder should stay recognisable. The familiar numbered form fits better: "giphy (2).gif", then "(3)", and so on, counting up from 2 until File.Exists is false. I build each candidate from Path.GetFileNameWithoutExtension and Path.GetExtension, so a name with no extension still works. The method already returns the path it wrote, so callers get the numbered name without any change on their side.

The probe and the write aren't atomic, but a clash between them looks unlikely in this flow. Tests should cover four things. A first save keeps the plain name. A second save of the same name produces "name (2).ext" and leaves the original's bytes untouched. A third save produces "(3)". An extensionless name gets a suffix like "name (2)".